When a state's Start (or End) switches the machine to another state, such as an idle state that finds a target and attacks at once, the nested switch runs in the middle of the outer one. The outer state's Start keeps using the owner after the switch, and its TransitionCompleted is silently skipped. State changes asked for during a transition should wait until the current state has fully started.

Right now ChangeState ends the old state, sets _current, and calls next.Start. If Start calls ChangeState again, that inner call runs to the end at once: it ends `next`, starts the third state, and returns. Control then goes back into the rest of next's Start, which keeps using an owner that is already in another state. Afterwards the `_current == next` check fails, so next.TransitionCompleted never fires. That check only hides the skipped notification. It does not fix the reentrancy. The same thing can happen from End.

I'll guard the transition with a flag. If a ChangeState call comes in while the flag is set, I store the requested id and return true. Once End has run for the old state and Start and TransitionCompleted have run for `next`, I clear the flag and apply the stored change. Only the last request is kept, so several requests during one transition collapse into the last one. The unknown-id check runs before the stored request is queued, so bad ids still return false. CanTransition for a queued request is checked later, when it is applied, and by then the caller has already been told true. The pending value resets to -1 before it is applied, so chained requests work normally. A test should show that idle moving to attack inside Start ends with attack as the current state, that idle's TransitionCompleted fires, and that attack starts only after idle's Start has returned.